Opening the player info menu for a profile that owns no cars throws instead of showing the menu. It fails when the menu becomes visible, when the vehicle panel refreshes, and when the player presses left or right to browse cars. The menu should instead stay usable with an empty car list: show no sketch car, leave the vehicle panel alone except for a log line, and ignore left/right input.

Right now `RefreshVehicle` indexes `m_CarListSort[m_CurrentCarIndex]` before its own bounds check further down. With an empty list that read throws, so the "do not exist" log is never reached. `AfterVisible` makes the same read whenever `m_PlayerInfo` is non-null. The existing comments push the burden onto callers, but nothing stops a profile with zero cars from arriving. `OnLeft` and `OnRight` change `m_CurrentCarIndex` and wrap it, and with nothing to wrap onto, the index is meaningless.

I'll do the bounds check at the top of `RefreshVehicle`, before the read: if `m_CarListSort.Count <= m_CurrentCarIndex`, log `"CarIndex = " + m_CurrentCarIndex + " do not exist!!!"` and return. This keeps the log the code already intended and reuses its wording. `AfterVisible` only calls `ShowSketchCar` when the index is below `m_CarListSort.Count`. `OnLeft` and `OnRight` return at once when `m_CarListSort` is empty, so the index never moves. Clamping the index or inserting a placeholder car would hide the empty state and still risk a bad read, so I'm not doing that.

Some points still need a look. The later bounds check in `RefreshVehicle` is probably redundant after this. `OnRight` wraps against `m_CarList.Count`, not `m_CarListSort.Count`, so I should confirm the two lists always match in length. Tests should cover an empty car list through `AfterVisible`, `RefreshVehicle`, `OnLeft` and `OnRight`: none should throw, and no sketch car should be shown. A one-car list should still refresh and show its car.